PullService hard-codes its timing: the 3000 ms quiet spell that lets a burst of file changes settle, and the 120000 ms polling interval. These values should come from one shared place next to the pull-trigger logic, so they stay consistent and are easy to find and change.

Right now PullService builds its Triggers with a literal 3000L as the quiet spell. In Start it creates the _poll timer with 120000L as both the due time and the period. Neither number says what it means, and both really belong to PullTriggers, which already owns the settling behaviour. I am giving PullTriggers named values, DefaultQuietMs and PollEveryMs, and pointing PullService at them. The same cleanup is going on elsewhere too: the "update" kind, report and summary file names, and measure batch sizes are all moving to shared names. The one-second _tick timer stays literal. It is a heartbeat, not a pull policy.

The values must keep the same magnitudes: 3000 for the quiet spell and 120000 for polling, typed as long so the Timer overload still resolves the same way. A simple test should check that the named values equal those numbers, so behaviour is unchanged. Any other callers still using raw literals probably need a look.